When the login screen sends a phone number and the server gives no answer at all, nothing is shown to the user. The screen just stops being busy with no message. Users should be told clearly that the server cannot be reached and that they should try again later.

In the login stage, the response from `_authService.Login(phone)` is checked. If it is null, it is replaced with an `AuthResponse` of type `ServerUnavailableError` and handed to `SetError`. But `SetError` only switches on a few known error types, including `DeviceAlreadyRegistered`, and it has no case for `ServerUnavailableError`. So `Error` stays as it was, which may be empty or may be an old message. The existing comment even says so. The fix is to add a case that sets `Error` to a plain `Error` saying the server cannot be reached and to try again later. I also drop the outdated part of the comment.

I could instead add a general default, the way the device confirmation stage now does. But the offline case needs a specific message, and other unhandled types are better kept as they are until someone looks at them.

The test should start the app with no server, send a phone number, wait until `IsBusy` clears, and check that `Error.Message` contains "cannot be reached".